The KediFare (cat-and-mouse) mini-game has no headless test coverage. The shared test host already opens and plays other games in this set. For KediFare it cannot load the game's scene, it has no level prefabs to play, and it has no way to drive the mouse with arrow keys. We want tests to open KediFare's level menu, play the first level, and steer the mouse. The aim is to check wall blocking, cheese scoring and the win flow with its stars and coin reward, and also that a cat reaching the mouse loses the level.

The test host class already registers scenes for other games in this set. For KareYapboz, for example, it builds a blank scene object, pulls what it needs from it, and destroys the parts that would get in the way. KediFare has no registration yet. That means `GameHost.PlayLevel` for "kediFare" has no scene to load, and the "game_kedifare_data.dat" bundle has no "Level N" prefabs to hand the game manager. The tests I want need both, plus a way to press keys and let the grid movement finish.

For the scene I register "KediFare" with a `ValnoVo` "GameStarter" and a `KediFareGameManager`. The manager probably comes with a `player` reference out of the blank scene. The level prefab supplies the real mouse, so I destroy that stray player object. The tests then wait until `KediFareGameManager.Instance?.player` is non-null, which should only become true once a level's mouse is wired in. I register the same prefab builder under "Level 1" to "Level 3". The menu lists three stages with cat counts 2, 2 and 3, and the tests only play the first, so one shared layout is enough.

The layout sits on the 0.6 grid. The mouse is at the origin, with walls directly above and to its left. A big cheese is one cell to the right and a small cheese two cells right. A cat is three cells below. Walls go on layer 8, and `PlayerController.stopPlayer` is set to that layer mask, so the controller's own overlap check blocks them. The mouse gets a child `movePoint`, a Rigidbody2D and an Animator. The cat gets an `EnemyController` with left and right child objects carrying `TriggerController`s that point back at it. Every part gets a 0.5 box collider, and the cheese colliders are made triggers. This layout lets one test cover blocked moves, scoring 10 and then 15, and the win. The other test walks the mouse down three steps into the cat.

Physics contacts don't fire on their own in this host. So `KediFareStep` presses the key for a single frame, releases it, then runs frames until the mouse's position reaches `movePoint`, capped at 60 frames. During that loop it sends contacts by hand. Any collider within 0.3 of the mouse, not already in the caller's `met` set, gets reported once. A trigger gets `SendTriggerEnter` and an "enemy"-tagged solid gets `SendCollisionEnter`. I chose proximity over real overlap queries because the grid spacing of 0.6 against a 0.3 radius picks out exactly the occupied cell. The `met` set stops a cheese from being eaten twice while the mouse stays on it. Walls are neither triggers nor enemies, so they are skipped even when close.

One edge case is a blocked move. When the mouse presses into a wall, `movePoint` never leaves the mouse. The loop's condition is then true on the first check, so it ends quickly and the test can assert the mouse is still at zero. The release after one frame matters too. The controller probably reads held input, and holding the key longer could chain several cells.

The tests should pin down a few things. Up and left leave the mouse at the origin. One step right lands it at (0.6, 0) with a score of 10 and no game over. A second step right wins: the score text reads "15", the effect is "Kazandin", three stars show, a " +1" coin label appears, and stage two unlocks. On the losing path, three steps down end the game with "Kaybettin", zero stars, and a static Rigidbody2D on the mouse.